Controls on this panel come out at odd sizes. Labels grow or shrink to fit their text and can run into the next column. On/off buttons and other controls take whatever default size their type has, so the rows don't line up. Every control should fill a consistent cell, on/off buttons should be narrower, and the min-allowed labels and gain spinners should be wide enough for their content.

The Make<T> helper builds every control on this panel. Right now it sets only Name and Location, so each control's size falls back to its type's default. When text is given it also turns AutoSize on for any control, which means a label's width follows its text. That breaks the grid: the rows place controls at fixed x positions, such as the on/off buttons at 620 and 670, but the widths don't match those columns. I want Make to give every control a standard cell of 76 x 21, and a 40-wide cell when T is TeltaNexOnOffButton. AutoSize should stay on only for a Button, which should still fit its caption. I'm doing this in Make rather than at each call site because nearly every control on the form passes through it, and a per-call fix would be long and easy to get wrong.

Some controls don't fit the standard cell. lblMinAllowedTEXT1, lblMinAllowedTEXT2 and lblMinAllowedD hold longer messages, so they need a width of 160. spGain1, spGain2 and spGainD1 need 56. I'll override these widths right after they are made. Any control that later sets its own Size still wins over the default. A test should check the default sizes for a plain control and for an on/off button, that labels with text no longer auto-size while buttons do, and that the overridden widths stick.